Several test classes each keep their own private copies of the same small helpers. These helpers read a label's text, check whether an object is shown, and seed the game's random draws by reflection on Help's private field. The copies differ slightly and are starting to drift. Each test class should instead use a single shared version, so that a fix lands in one place.

In AudienceTests, Text and Shown are one-line private statics, and the seeding reaches into Help's private "_random" field through reflection inline in its start routine. The other test classes hold near-identical copies of Text, Shown, Sprite, Back, and one or another seeding routine (SetRandom, Seed, or the raw reflection call). One version of Shown uses Any() and another uses Count > 0. They behave the same, but the duplication invites divergence. The real hazard is the reflection on "_random": if that field is ever renamed, each copy fails separately.

I'll move Back, Shown, Text, Sprite and SetRandom into the shared helper class that already holds Screen and NoErrors. Each class then drops its copies and its System.Reflection using. In AudienceTests, that leaves the DialogOpen helper and the seeded start calling SetRandom(new System.Random(1)). The behaviour must stay identical, so I'll check that the shared Text still insists on exactly one match through Single(). The existing suites passing unchanged is the test that matters, especially the seeded runs that rely on fixed petitions.